A sheep retag record keeps only the original and replacement tag strings, so it can't say how the retag was done. Each retag needs to store its mode and load it back, persisted in the database alongside the tags, so later code and reports can tell retag kinds apart.

Today the Retag class holds originalTags and replacementTags. It reads them from the data reader, writes them as command parameters, and marks itself dirty through property setters. I'll add a retagMode field typed as the Enums.RetagMode enum, with a property that returns early when the value is unchanged and otherwise sets dirty. The loader casts reader["RetagMode"] to int and then to the enum. The parameter writer sends it as DbType.Int32. I'm storing an int rather than a string name so it matches how the enum is compared in code and stays compact.

The factory also has to change. RetagMode goes into DbModifyColumns, and the column is added with CreateInt32 and a default of 0, the same way ConcurrencyId is added after the table is created. That way existing rows get 0, and 0 should map to a sensible enum member, which I still need to confirm. A test should round-trip each mode through save and load, check that an unchanged assignment doesn't set dirty, and check that a legacy row reads back as the default.